The state registration form no longer builds. The state data-access class now exposes its validation, include, change and delete operations as static members, and C# rejects a static member reached through an instance, which is how the form still calls them. The same applies to the sibling registration forms. Separately, under Mono, refreshing the state list grid with a new search result fails instead of showing the rows. The form needs to build, keep validating, saving and deleting as it does now, and refresh its list reliably on Mono.

Right now the form reaches every operation through its `dal` field. The Leave handlers for code, name and aliquota call `dal.ConsistirSigla`, `dal.ConsistirNome` and `dal.ConsistirAliquota` to set the error marks. Confirmar calls `dal.Excluir` for deletion. It joins the messages of `dal.ConsistirPais("BRASIL")`, `ConsistirSigla`, `ConsistirNome` and `ConsistirAliquota` so a single dialog lists every failure, and it finishes with `dal.Incluir` or `dal.Alterar`. Now that `Persistencia.Cadastro.EstadoDAL` declares these methods static, each of those calls is a compile error.

I considered keeping the instance calls by adding instance wrappers to the DAL. That would undo the point of making the methods static and leave two ways to call the same thing. Instead I'll call them on the type, `Persistencia.Cadastro.EstadoDAL.ConsistirSigla(...)` and so on. The arguments stay exactly as they are, including `Trim()` on the sigla and the fixed "BRASIL" country. The concatenation logic and the empty-string success checks don't change either, so the behaviour should match what the instance calls did. I'll write the fully qualified name because the search call already reads `Persistencia.Cadastro.PesquisaDAL`, and this form has no visible using for that namespace. I'm not removing the `dal` field here. Some non-static members may still be used through it, as happens with `GetLargura` and `GetAltura` in the tax-group form. I need to check whether anything in this form still reads `dal` before deciding whether its construction can go.

The second problem is in the grid refresh. The method runs `PesquisaDAL.Pesquisar` on the Estados query into `tabela` and then assigns `cmTabela.DataSource` and `DataMember = "Pesquisa"`. When the grid already has a source and is rebound straight to a new one, Mono's DataGridView fails. That probably comes from it sizing columns to all cells while the old binding is being torn down. Clearing `DataSource` to null before assigning the new set avoids that sequence. I'm choosing this over changing the column auto-size mode because the sizing to all cells is what gives the list readable columns. The fix only needs to change the order of binding. `DataMember` is set after the new `DataSource`, so clearing first doesn't disturb the "Pesquisa" table name that `Pesquisar` creates. The existing note that the grid keeps its rows after the DataSet is disposed should still hold, but I'll check it once the null step is in.

Edge cases come next. The first load has no previous source, and setting null on an unbound grid should be harmless. Setting null may fire the grid's selection or binding events with no rows present, so I need to look at any handlers attached to `cmTabela` and make sure they tolerate an empty grid. The Leave handlers can run with blank text, and that path still depends only on what the static consistency methods return.

Other things have to change too. The client/supplier type form, the tax-group form and the price-group form carry the same instance calls to now-static DAL methods, and their grid refreshes need the same null-before-rebind step. I'll give them identical comments so the reason stays with the code. There are probably more registration forms in the same state that need a search for `dal.Consistir`, `dal.Incluir`, `dal.Alterar` and `dal.Excluir`.

For testing, the first thing to confirm is that the project builds. After that, on Mono, I'll open the state form and refresh the list twice in a row to confirm the second binding shows the rows and raises nothing. I'll include, change and delete a state to check that the static calls still return an empty string on success. Last, I'll enter an invalid sigla, name and aliquota and check that the error marks appear and that Confirmar shows all three messages in one dialog.